The StructureTelemetry partial class does not compile. Several of its members and nested types are defined more than once across its partial files. In this file that includes ReadHudOutlinePlacement, MeasureIronBootsBreak, ReadIronBootsBox, BeginHudModifierStep, ReadPlayerCenter and StoreDrive, and the same problem shows up in the nested records and MapPathWorld elsewhere. I need each member to have exactly one live definition so the project builds and the flight trainer's telemetry keeps working as before. The redundant copies should stay readable in the source rather than be deleted outright.

Right now the partial class StructureTelemetry is spread over many files, and some of them declare the same members. In this file, ReadHudOutlinePlacement, MeasureIronBootsBreak and ReadIronBootsBox each have a counterpart in StructureTelemetry.7.cs. BeginHudModifierStep, ReadPlayerCenter and StoreDrive each have a counterpart in StructureTelemetry.8.cs. The compiler treats these as duplicate members of one type and refuses to build. The same problem affects record declarations such as HudModifierForce, HudModifierStep and HudHitWarningContext, the positional-record property overrides in HudPlayerHitbox, and the members of MapPathWorld, which is declared in two files with different constructor styles.

I'd rather not delete the redundant bodies. I want them kept in place but excluded from compilation, with a note on each naming the file that owns the live definition. I'll wrap each repeated member in a preprocessor guard on a symbol that the build never defines, tagged with the owning file. This is reversible and reviewable, and it leaves SampleIronBoots, EndHudModifierStep and the other members unique to this file untouched. An alternative is to pick survivors by deleting code, but that loses the chance to compare the copies later.

Guarding the members is not enough where a nested type is split. MapPathWorld has to be marked partial in both of its files, and HudPlayerHitbox and HudModifierStep need partial on every declaration so the pieces merge. Exactly one declaration of each positional record may keep the parameter list. The thin partial declarations that remain, such as the ActiveContact stub, are only valid if the type is declared partial in its owning file, and I still need to confirm that.

The main risk is that the kept copy and the guarded copy differ. For example, ReadPlayerCenter returns null when body is null and otherwise RenderedCenterOfMass(body), and StoreDrive has specific hold and flick bookkeeping. I need to check that the definitions in StructureTelemetry.7.cs and StructureTelemetry.8.cs behave the same before trusting them. The guard symbol must never be defined in any configuration, or the duplicates come back. A useful check is simply that the project builds. Beyond that, tests should pin down that ReadPlayerCenter returns null without a body, and that StoreDrive still sets FlickDriveSeconds from HeldObservedSeconds as before.